The page constructor attaches tap handlers to the `consultation` and `surgery2` views, but the recognizers are named `tapGestureRecognizer` and `tapGestureRecognizer2`. From those names a reader can't tell which one opens which document without tracing down to the `GestureRecognizers.Add` calls. Each recognizer should carry a name tied to the view it serves, with tap behaviour left exactly as it is.

Right now the constructor calls `InitializeComponent` first, because the named XAML elements are null until it runs. It then builds two `TapGestureRecognizer` instances. The first pushes a modal `NavigationPage` wrapping a `DocumentViewerPage` for "Quotation_-_Mr._Sample.pdf". The second does the same for "Jordan_Sample_-_OR-Report_29.10.2014.pdf". They are attached to `consultation` and `surgery2` respectively. The only problem is the generic numbered names, which say nothing about their targets. I'll rename them `consultationTap` and `surgery2Tap`, so each name mirrors the element it's added to.

I considered pulling the two near-identical blocks into a helper that takes an element and a file name. That would change structure, though, and this pass is only about clearer local names, consistent with the renames in the neighbouring views. The handler bodies, the file names, the modal navigation and the ordering after `InitializeComponent` all stay untouched. The variables are local to the constructor, so nothing else should reference them. There's no behaviour change to test. A manual check that tapping each view still opens its own PDF is enough.